Several places in the syntax-structure code, such as `TextValueSelector`, refer to data types through the partial prefix `Data.Infrastructure`. That resolves against the enclosing `Dratanor.Oak...` namespaces, so the build breaks or binds wrongly once any nearer `Data` namespace exists. These references should resolve unambiguously.

Today `CreateConstraint` takes a `Data.Infrastructure.DataDimensionKey`, and the boolean match in the text check calls `AsSingleInline<Data.Infrastructure.BooleanRun>()`. Both names are only partly qualified. C# looks them up by walking outward from `Dratanor.Oak.Core.SyntaxStructure.Selectors`, so a `Data` namespace nested in any of those enclosing namespaces, from `Dratanor.Oak` inward, would probably be found first and break the lookup. Sibling files do the same through `using Data.Infrastructure;`, and so do `DateFormatFromSourceValue`, `BorderStyleColorValue` and `StaticPlotStyle`. I want all of them fixed together.

I'll spell out `Dratanor.Data.Infrastructure` everywhere instead of adding a using alias. That keeps each site obvious and matches how the rest of the code names types inline. It is not as strict as `global::`, so the remaining `Dratanor`-rooted names still need a look. There is no behaviour to test. A clean build of the project is the check, and a grep for any remaining `Data.Infrastructure` with no `Dratanor.` in front, in usings or inline names, covers the rest.